The PDF export's watermark code is hard to read. Both the text watermark and the image watermark build a temporary report object held in a variable called `b`, even though one is a text box and the other a picture. Nearby, the fill and stroke transparency helpers keep a list position in a variable called `alpha`, which reads like the alpha value itself. I would like these names to say what they hold, so the watermark and transparency code is easier to follow and review. The PDF output must stay exactly the same.

The text watermark path creates a temporary `TextObject` in a `using` block. It centres the text both ways and sizes the box to the whole sheet, margins included. The left edge is `-PageLeftOffset / PixelScale`, and the top, width and height come from the page's margin and paper size scaled by `MillimeterToPointScale / PixelScale`. It copies the watermark's text, fill and font, and sets `Angle` from the rotation setting: 270 for vertical, and an arctangent of height over width for the two diagonals. It takes `TextColor` only from a solid fill, clears the background to transparent and hands the object to `WriteObject`. The image path does the same with a `PictureObject`. It draws the watermark image at scale 1 into a transparent bitmap whose size is the box size truncated to whole units, sets `Transparency`, and calls `WriteObject` with `DefaultObjectMode`.

Both temporaries are called `b`. Nothing is wrong with the behaviour. The trouble is that the angle lines read as `b.Height / b.Width`, which hides the fact that the diagonal angle comes from the text box's own geometry, which matches the sheet. In the picture path, `b.Image` and `b.Width` sit next to a `Graphics g` and a `RectangleF`, so it takes a moment to see which object owns what. I am renaming them to `textObject` and `picture`. Each name describes its own type, so the two near-identical blocks can no longer be mixed up.

The transparency helpers in the other file have the same kind of problem. They format `color.A / 255f` as a string and search `FillAlphaStates` or `StrokeAlphaStates` for it. If the string is missing they append it, and then they write `/gstN gs` using the result. That result is an index into the list, not an alpha, yet it is stored in `alpha`. The existing comment stresses that N is the 0-based index and that the list's order must match the order the states are written out. A variable named `alpha` works against that comment, so I am calling it `stateIndex` in both the fill and stroke versions.

I am keeping this to renames only. The two watermark blocks share the same four lines of positioning, and it is tempting to pull them into a helper or merge the two methods. That would change the structure of code that writes a PDF, and it would mix a readability change with a refactor that needs its own review. The same goes for collapsing the fill and stroke helpers into one. Plain renames keep every expression and call in the same order, so the generated content stream cannot change.

Since every value, condition and call stays as it is, the edge cases work exactly as before. An empty watermark text or a null image still skips drawing. A non-solid text fill still leaves `TextColor` alone. A bitmap size of less than one unit still truncates the same way. Both temporaries are still disposed by `using`. No other code refers to these locals, so nothing outside these methods needs to change. It is still worth rebuilding, to confirm that no leftover `b` or `alpha` reference remains inside these methods.

A test should show that the output does not change. Exporting a page with a text watermark in each of the three rotations, and a page with an image watermark, should give the same PDF content as before. A document using several fill and stroke colours with different alpha values, including repeated ones, should still produce the same `/gstN` numbering and reuse the same entry for equal alphas.